The app is Windows-only for now. The error thumbnail path is built with hard-coded backslashes under the user folder. Kana reading conversion fails outright when COM isn't available, as under Mono. It should run under Mono on other platforms, with thumbnails and reading conversion still working.

Today GetErrorImagePath formats "{0}\\thumb\\{1}\\error.jpg" against Util.GetUserPath(). That only works with Windows separators, and it repeats the thumbnail-root layout that other code, such as ThumbInfo.GetPath through Util.GetThumbPath, now owns. I'll use Path.Combine over Util.GetThumbPath() so the separator comes from the platform and the root is defined in one place. I still need to confirm that the parameterless Util.GetThumbPath overload exists and returns the thumb root under the user folder.

In the Yomi constructor, Type.GetTypeFromProgID probably throws NotImplementedException on Mono. I catch only that exception and fall back to Type.GetType("MSIME.Japan"), a same-named class that still has to be provided. Catching anything broader would hide real COM failures on Windows. If the lookup yields a type whose instance is not an IFELanguage, the existing null check still throws the initialization error. Tests should check the error path's separators and that Yomi initializes under Mono.